In the beam-weapon code that walks the objects along the line of fire, two locals have names that do not say what they hold: the damage result returned by the area-damage hit is called `totalDamageDone2`, and the clamped distance used to shorten the beam to its last target is called `rangeToEdge2`. The trailing "2" makes the loop hard to read and easy to confuse with similarly named values nearby. Please give both clear, descriptive names so the beam-shortening logic reads on its own. Gameplay and damage results must not change.

Inside the loop over the line of fire, each enemy unit gets a damage multiplier computed from `totalBeamAttackAmount` and `actualDamage`, plus a small `FInt.FromParts(0, 10)` nudge so the loop cannot stall. The unit is then hit through `TryHitTargetWithAreaDamage`, which reports through an out parameter how much damage was actually dealt. That amount, scaled by the multiplier, is taken off `totalBeamAttackAmount`, and the unit becomes `finalBeamTarget`. Once the budget reaches zero or below and there is a final target, the code reads that target's `WorkingRange`, raises it to at least 10, and uses it to pull in either `BeamWeaponPoint` (when `i == -1`) or `ExtraBeamWeaponPoints[i]` with `Mat.GetPointOnLine`.

The problem is only with naming. `totalDamageDone2` holds the damage from one hit on one unit, not a total. The "2" suggests it is a second copy of something, probably to avoid clashing with a similar name in an enclosing scope, but nothing in the name says how it differs. `rangeToEdge2` has the same issue: it is the distance from the beamer's center to where the shortened beam should end, taken from the final target. A reader has to trace both values to understand them. That is tiring in a block that already juggles `range`, `actualDamage`, `totalBeamAttackAmount` and several point calculations.

I will rename them `damageDone` and `finalRangeToEdge`. The first describes what the out parameter gives back for this single hit. The second ties the value to `finalBeamTarget`, which it is read from. Everything else stays as it is: the multiplier formula, the subtraction, the `< 10` clamp with its comment, and the four `GetPointOnLine` calls. I considered reworking the multiplier or the endpoint branches at the same time, but a rename should stay a rename so it can be reviewed at a glance and cannot change behavior.

The main risk is a name collision. C# does not let a local in a nested block reuse the name of a local in an enclosing block of the same method. So before settling on `damageDone` and `finalRangeToEdge`, I need to search the whole method. If either name is already declared in an outer scope, or in a sibling scope that would conflict, the build fails. If a field has the same name, the local would silently hide it. The compiler catches the first case. The second I have to check by reading the class. Both variables are declared and used only inside this block, so nothing outside it refers to them.

Nothing else needs to change. The out variable is still declared right before the call, and every use of the range value is inside the same `if (totalBeamAttackAmount <= 0 && finalBeamTarget != null)` block. All four endpoint assignments must use the new name, with none left on the old one.

Since the behavior is meant to stay identical, a test should pin down the existing results rather than anything new. Fire a beam through several units whose combined durability exceeds the attack. Check that `totalBeamAttackAmount` drops by the scaled damage of each hit. Check that the beam point ends on the line at the final target's working range. Run the case where that range is below 10 and confirm the endpoint still sits 10 units from the beamer's center. Run it once for the primary beam (`i == -1`) and once for an extra beam index, before and after the rename, and expect matching points and damage.